In the receipt un-approval path, the local that holds the customer's balance plus already-settled amounts is named `tmpbalmount`. The name is cryptic and misspelled, which makes the "receipt may not exceed balance" check hard to read. It should get a clear name, with behaviour left exactly as it is.

Right now the code takes the customer's balance, defaulting to zero when there is no customer. It adds the sum of the water-list amounts when that list is non-empty. If the receipt amount is greater than that total, it throws "反审核的金额不可大于客户的余额，请先反核销！". The local holding this total is called `tmpbalmount`. That abbreviation hides what the value is, so a reader has to work it out from the comments. I am renaming it to `balanceAmount` to match the `BalanceAmount` property it starts from. The same cleanup is going into neighbouring DAL methods with names like `transactionRecordss` and `createDat`.

This is a rename only. The null fallback, the added water-list sum, the strict greater-than comparison and the exception all stay as they are. Every use of the variable is inside this block, so nothing outside it changes. Any tests that cover a receipt exactly at the limit, and one just over it, should still pass unchanged.